The design results writer in the Melrevik design calculations is stuck on the old ways of naming things in the domain layer. It still uses the old alternative-type, element-manager, support-element, inlet-type and conduit-type identifiers that the rest of the calculation code is moving away from. As a result it is out of step with the current domain API and with the engine readers. After a design run, node inverts, conduit inverts, barrels and catalog sizes, and inlet lengths and grating types must still be written to the scenario's physical alternative. The writer also needs to build and behave the same against the current API.

Right now the writer looks up the scenario and asks it for the physical alternative id using `Syrofen.Domain.Alternatives.AlternativeTypeEnum.Physical`. It writes node results first and handles inlets inside the node pass, then writes conduit results. Each pass gets its element manager through `DomainElementsModeler.inlet`, `.conduit` or `.node`. Each alternative field is fetched by name with the old physical alternative enum and a `(int)DomainElementsModeler.*` cast. The catalog shape field is looked up with `ModelingElementsModeler.catalogConduitShape`. The grating type is written only when `inlet.InletType == Construct.InletTypeEnum.Grate`. A catalog-designed conduit is stamped with `ConduitTypeEnum.Catalog`.

These are the old identifiers. The readers elsewhere in the Melrevik calculations are being moved to `ModelingElementType.DomainElement` with an integer `DomainElementType` manager id. They also use `AlternativeType.PhysicalAlternative`, `BoundaryConditionAlternative` and the other `*Alternative` names, plus `UnitIndex.Feet`. The writer has to speak the same API, or it is the odd one out. Probably it stops compiling as the old names go away.

I will map each old name to its current equivalent and cast to int where the API takes an integer id. The mappings are: physical maps to `(int)AlternativeType.PhysicalAlternative`, inlet to `DomainElementType.CatchBasinElementManager`, conduit to `ConduitElementManager`, and node to `BaseNodeElementManager`. The catalog shape maps to `(int)SupportElementType.CatalogConduitElementManager`. The grate check compares against `(int)InletType.Grate`, and the catalog conduit type becomes `ConduitTypeEnum.CatalogConduit`. I could add typed overloads or a small helper that hides the casts. But the readers already pass `(int)` casts inline, and a wrapper used only in this file would be one more thing to keep in sync. Inline casts keep the writer looking like its neighbours.

One call needs more than a rename. `ClassSizeCollections.SelectElementIDs` is no longer reachable from the manager's static type, so I will cast to `ISelectableManager` first. If that support-element manager does not implement the interface, the cast fails at runtime. It fails only on the branch that writes `ClassSizeCollection_Rise` for a designed catalog conduit, so I still need to confirm it does implement it.

The mapping has to keep the same meaning, not just compile. The node pass must use the base node manager, so the invert field still covers every node kind it did before. The inlet manager must be the catch-basin manager, so `GrateLengthField` and `GratingTypeField` land on the same elements. The comparison with `inlet.InletType` now treats it as an int. I need to check that the integer value of `InletType.Grate` matches what the inlet object carries, or non-grate inlets could have their stored grating type overwritten. In the same way, the integer behind `ConduitTypeEnum.CatalogConduit` must equal the value the `ConduitType` field already stores for catalog conduits. The `ClassSizeCollection`/`CatalogConduit` support field still takes a string, and I leave that call alone. The reader files with the same names need the same treatment, and other callers of the old enums probably need a look as well.

A test should run a small design scenario through the writer and read the physical alternative back. For conduits it should check set-invert flags, upstream and downstream inverts and barrel count. For catalog-designed conduits it should check conduit type, catalog pipe id and size, and the rise written to the matching class-size collection. It should check node inverts. For inlets, grate length must be written, and grating type must change only for grate inlets and stay untouched for the others.